The robot kinematics methods (GetAxisValue, GetEndPositionValue, GetPositionAfterMovingInToolCoordinate) return tuples with element names such as axisValue, error and cordValue.X. We want these methods to return plain unnamed tuples. The change must be consistent across the abstract robot base and every robot type, and the values and their order must stay the same.

Today the abstract base declares GetAxisValue as returning (float[] axisValue, RobotError error). GetEndPositionValue returns a named six-float cordValue plus error. The virtual jog method reads startEndPosition.cordValue.X through .rz and builds its result from axisValueAfterMove.axisValue and .error. C# requires an override to repeat the exact tuple element names, so every robot subclass carries the same names. This gantry class, which checks only rz's range and ignores y, is one of them. I will drop the names everywhere in one pass, in the base and in each override. Where code reads the elements, I will switch it to Item1 and Item1.Item1 through Item6. The tuple shapes, their order and the NaN early return with ax_out_of_range_ax3 stay exactly as they are.

I am dropping the names rather than wrapping the results in a new struct because a struct would change the shape for every caller. Callers elsewhere that read .axisValue, .error or .cordValue still need a look, since after this change those reads will probably fail to compile. A test should check that GetEndPositionValue gives the same six numbers in Item1.Item1 through Item6 as before. It should also check that an rz out of range still returns NaNs together with the ax3 error.